On some machines the per-user registry keys for compatibility layers (AppCompatFlags\Layers) and for autostart (CurrentVersion\Run) do not exist yet. When that happens, marking the app to run as administrator quietly does nothing, and the autorun check and registration fail. The app should work whether or not those keys already exist, so that run-as-admin and start-with-Windows behave reliably for every user profile.

Right now `SetRunAsAdmin`, the autorun registration block, and `CheckAutoRunStatus` all open their HKCU keys with `OpenSubKey`. That call returns Nothing when the key is missing, and the next call on `myReg` (`SetValue` or `GetValue`) then throws a null reference. In `SetRunAsAdmin` a bare Catch swallows it, so the RUNASADMIN flag is never written. The autorun setup sits in a Try with `Catch ex As Exception`, so that failure is probably logged or ignored. `CheckAutoRunStatus` has no guard in the lines I can see. It is called from the autorun block's Try, but it needs a look in case other call sites exist. The Layers key in particular is often missing on a fresh profile.

I'll use `CreateSubKey` in all three places. It opens the key with write access if it exists and creates it if it doesn't, so it never returns Nothing in the normal case. I could add Nothing checks after `OpenSubKey` instead, but that only avoids the crash. The values still wouldn't be written when the key is missing, and that is the actual goal. For `CheckAutoRunStatus`, which only reads, creating the Run key is harmless: an empty key just means no value, and the existing "Nothing means needs action" path handles that.

A test should clear the Layers or Run key under HKCU, then call the routines. They should create the key and write RUNASADMIN for the app path, and the `mStrTitle` entry pointing to `mtbMobileServicePath` with " /start". When the keys already exist, behaviour should be unchanged. The keys are still not explicitly closed, which I'm leaving as is.